The on-boarding cookie key helper names its pattern variable `credentials`, and that reads like the provider's own `Credentials` property it then dereferences. Rename it so the expression reads clearly. This belongs to a wider cleanup of unclear local names and verbose call forms across the controller code. The computed key must stay exactly the same.

The overload of DistinguishedOnBoardingCookieKey that takes an IdentityProvider pattern-matches the provider as a CredentialProvider bound to a variable called `credentials`. It then reads `credentials.Credentials?.Username`, falling back to provider.Name for other providers. The doubled word makes it look as if a credentials object holds its own credentials, when the variable is really the provider. Renaming the binding to `credentialProvider` fixes that. I'm keeping the pattern-matching form rather than switching to a cast or a separate branch, because the one-line expression is clear once the name is right.

Nothing about behaviour changes. The null-conditional on Credentials still yields null, and the string overload still returns null for an empty CA certificate or username. The lowercasing and the device id suffix stay as they are. No callers are affected, since the variable is local. A test should pin the same key for a credential provider with a username, the provider-name fallback, and null when Credentials is null.